With auto dialogue enabled, the pause before a Say line auto-advances starts counting as soon as the line begins, even while the text is still being typed out. Long lines can advance before the reader sees them finish. The pause should begin only once the writer has finished displaying the text.

The loop keeps a `shown` accumulator. On each iteration it adds `Time.deltaTime` when `dialogueManager.autoDialog` is on, and otherwise resets it to zero. Once `shown` reaches `AutoDialoguePause`, the line advances, just as a skip press would. The problem is that the counter ignores whether the writer is still typing. The pause is effectively measured from the start of the line, so on long text the time left after typing finishes is shortened, possibly to nothing.

The smallest fix is to also require `!writer.IsWriting` in the update expression. While text is still being written, the accumulator stays at zero, and the full `AutoDialoguePause` runs only after writing ends. Resetting rather than freezing the count is fine, because it sits at zero during writing anyway. The skip and fast-forward branch is unaffected. Probably `writer` is already in scope here, but that still needs a look. A test should check that auto-advance happens at about the pause length after writing completes, not after the line starts.